In the Small icons view of the result list, items overlap under Mono. This happens both when a search opens in Small view, the saved style, and when the user switches to Small from another view. Every row should sit in its own place without overlapping its neighbours.

Right now mSmall_Click calls mLarge_Click, then sets ListB.View to SmallIcon and updates the menu checks. Under Mono, the Small icons are laid out in cells as wide as the narrowest column. A column that is still to be fitted to its content (width -1) only gets a real width in the Details view. So when the list arrives in Small view, a column can be tiny or unresolved, and items pile on top of each other. My fix is to pass through View.Details first, so the pending widths resolve. Then I switch to SmallIcon and raise every column to at least the width of the first item's bounds, when there are items. I could instead set fixed column widths, but the item width follows the content. I'm not widening when the list is empty.

The routine that already keeps Columns(2) at 60 or more also needs to call mSmall_Click when the view is SmallIcon, so a fresh search in Small view gets the same treatment. A test should set style 2, run a search, and assert that no two items' Bounds intersect. It should assert the same after each switch to Small through the style menu and the item menu.